The editor control still depends on the old tool set and image document, whose members have unclear names, while the editor's tools now live in the MelnoLia.PhotoEditor.Tools namespace with their own base class, collection and history manager. The control needs to run on those, in the MelnoLia.PhotoEditor namespace under a readable name. Holding space should switch to the hand tool and let the user drag the picture around. Each brush stroke should show live while drawing and go into undo history when the mouse is released. The tools also need to read and set zoom and scroll position.

Right now the control holds an ImageDocument and a ToolCollection and talks to ImageTool through methods whose names are unclear, such as K9KFi5KfMkO for undo or dOsaX5xlJt7 for setting the opacity typed on the keyboard. Tool feedback arrives as events: a preview-changed handler takes a ToolEventArgs and invalidates the changed rectangle, and a committed handler pushes the tool's bitmap into the document. The rest of the editor has moved to PhotoEditorTool, PhotoEditorToolsCollection and PhotoEditorHistoryManager, so this control is the piece that still has to be ported. I also rename the class to PhotoEditorControl, because the hand tool and makeup tool constructors already take a PhotoEditorControl.

Most of the port is a direct mapping. Undo, Redo, CanUndo and CanRedo become plain members of the history manager. CurrentImage returns CurrentPhoto and falls back to OryginalPhoto. Committing calls AddItem with the event's WorkBitmap and ChangeRegion. Brush size, hardness and opacity become properties. The cursor and overlay calls become GetMainCursorBounds, GetMainCursorAffectRegion, GetSourceCursorBounds and their Draw counterparts. The two caption properties now map to the clone stamp tool's WarningMessage and the makeup tool's NoSourceMessage. When a tool is deactivated it unsubscribes from CommitChanges and BeginChanges; when activated it subscribes and sets IsActive. A tool still in work mode when it loses focus is stopped with StopWorkMode(true), as before.

The new base class has no preview event. It raises BeginChanges, CancelChanges and CommitChanges from its Do* hooks. I could add a preview event to PhotoEditorTool, but the control already drives every mouse call, so it is simpler to read WorkChangeRegion after each MouseDown and MouseMove and pass it to the preview handler. That handler therefore takes a nullable rectangle instead of event args. Painting draws WorkBitmap while the tool is in work mode, so a stroke in progress is visible before it is committed. The extra argument the old tool supplied to the render call becomes null, and I still need to check that the renderer accepts null there. In OnMouseUp the control calls StopWorkMode(true) after the tool's MouseUp, so each stroke becomes one history item through CommitChanges.

For the hand tool, PhotoEditorHandTool picks its cursor image from the control's IsPanning. So the control holds an optional pan start point and exposes IsPanning, StartPan and StopPan for the tool to call. While a pan is active, OnMouseMove sets ScrollOffset to the negated current offset minus the pointer delta and then resets the start point. Holding space now switches to Tools.HandTool, and shortcut lookup uses FindByShortKey. The zoom tool works in factors, so I add a ZoomFactor property that converts to and from the integer percent Zoom, rounding on set, and a MIN_ZOOM_FACTOR constant. I also add SetLocation, which centres the view on a point of the zoomed picture.

Several edge cases need care. OnMouseUp now commits unconditionally, and StopWorkMode has to tolerate being called when no work mode was started, for example after a click with the hand tool. The check on Ctrl+Shift+Alt still reads GetMainCursorAffectRegion without checking for null, so this is worth a look for tools that return no region. Tool_Edited now takes PhotoEditorChangesArgs to match the BeginChanges signature. The using of ToolEvents probably needs a look, since ToolStateEventArgs is gone from that namespace.

Tests should cover several things. A stroke followed by mouse up should make CanUndo true, and Undo should restore the pixels. Holding space should activate the hand tool, and releasing it should bring back the previous tool. Dragging with the hand tool should change ScrollOffset by exactly the drag distance in the drag direction. ZoomFactor should round-trip with Zoom. Digit keys should set BrushOpacity, with typed values clamped to the range 0 to 100.